The fetcher factory and `RestFetcher` call the certificate argument `p12`, which misleads callers about what they have to pass. The argument should be named after what it holds, a CA certificate, in the public `GetFetcher` signature and through the fetcher. Behaviour must stay unchanged.

`GetFetcher` accepts a string named `p12` and passes it straight into `RestFetcher`. `RestFetcher` stores it in `_p12` and later hands it to `JsonRestConnectionFactory.CreateRest` along with the SPA config. The name hints at a PKCS#12 bundle, but the value is used as the CA certificate for the connection. I rename the parameter to `caCertificate` in `GetFetcher` and in the `RestFetcher` constructor, and the field to `_caCertificate`. This is a rename only: the scheme switch, the `FormatException` for schemes other than http and https, and the `SpaConfig.BuiltIn()` fallback all stay as they are.

C# callers that pass the argument by name, `p12:`, will stop compiling, so I still need to check call sites across the project. While I am in `RestFetcher`, renaming `_rest` to `_restFactory` makes the code clearer. A test only needs to confirm that the same string reaches `CreateRest` as before.